The prisoner and the foresters in level 8 act as solid bodies that the character bumps into and pushes against. They should not block anyone: the character should pass through them and die only by their touch. The prisoner test should check that behaviour instead of relying on the character pushing into the prisoner.

The prisoner sits on OBJECTS_LAYER with two boxes, a 0.6 wide one and a 0.9 wide one. Each forester also has a 0.6 shape and a second 0.8 box. Those extra boxes are probably what the character collides with. The test shows the cost. After entering at -16, it holds RightArrow until the prisoner's clip turns to "run", then releases the key, so the kill depends on the character shoving into the body. My plan is to move both enemies to a new layer, ENEMIES_LAYER, ignore its collisions with CHARACTER_LAYER, and drop the extra boxes. The remaining 0.6 shapes still serve as body shapes: for the foresters it is passed to Forester as _bodyShape. I still need to check that Prisoner and Forester detect the touch some way other than the collision I'm removing.

Then I'll rewrite the test. While the character watches from the step, the clip set should stay within "walk" and "idle", so the prisoner never runs too early. That means Assert.Subset, not Superset. After entering, the character simply walks right for a short time, probably to the foot of the step, and stops. The test then waits up to 2400 frames for the prisoner's charge to kill it, and checks that the character is gone, the prisoner is inactive, and an explosion exists.